When one Save both deletes and adds or modifies rows, the audit trail entries for the new or changed rows are never stamped with the user's login and source. Only the deleted row's original transaction gets stamped. Every audit entry written by a save should carry the user's details, so that the trail is complete.

In the save loop of this personnel-group entity, logID starts as AuditTrailLog.UniqueID. Added and modified rows are tagged with that ID. When the loop reaches a deleted row, logID is overwritten with the row's original TransactionID so that its delete entry gets the user details. After base.Save, only that one ID is passed to UpdateLogEntryWithUserDetails. In a mixed save, the fresh transaction used by the added and modified rows never gets the user stamped on it. If several rows are deleted, only the last one's original ID survives.

I keep the new ID in logID and put the deleted row's original ID in a separate deletedLogID. I stamp both after the save, and skip the second call when the two IDs match. The same pattern appears in the course, role and other entities, so I make the same change in each. A test should add a row, then delete it and add another in one Save, and assert that both transactions carry the admin's details.